The network manager routes mini-game responses by checking a bare number, 101, and reads the reconnect retry count with a cast that looks unneeded. Tidy both so the routing and retry code read clearly, with no change in behaviour.

In onDisconect the retry counter is read with PlayerPrefs.GetInt, using MAX_RETRY_RECONNECT cast to int as the default. The constant is probably already an int, so the cast adds noise and suggests a type mismatch that may not exist. I should confirm its declared type before dropping the cast, because without it the call only compiles if the constant converts to int implicitly. The rest of the method, which decrements the counter and saves, stays as it is.

In OnOperationResponse, a literal 101 decides whether a response goes to MiniGameManager.OnOperationResponse or to MessageParser.parse. I want that number named and owned by MiniGameManager, next to the handler it routes to. I prefer that to a private constant here, so anything else that needs the code shares one value. The named value must stay exactly 101, or mini-game responses would fall through to MessageParser.parse. The existing comment still says 101, so it remains accurate. A test should send a response with code 101 and check it reaches the mini-game handler, and send any other code and check it reaches the parser.